The `minCount` parameter on the precedence graph's likely-cause lookup is vague. It is not clear whether it counts events, occurrences of the cause, or times the cause preceded the effect. Rename it so callers know the threshold applies to how often the cause came before the effect.

Today `GetLikelyCauses` walks `_precedes`. It keeps a cause template when its follower count for the effect template, with a missing edge read as zero, is at least `minCount`, which defaults to 2. The logic is fine. The trouble is the name: `minCount` could mean total occurrences of the cause, and a reader has to open the method to see that it is compared with the per-pair precedence count. I'm renaming it `minCooccurrences`, keeping the default of 2 and the `>=` comparison, and updating the comment to match. A separate threshold object would be more than this needs.

Since this is a parameter rename, any caller that passes it by name (`minCount:`) will stop compiling. I need to search for named-argument uses, probably in the correlation service, and update them. Positional callers are unaffected. A test should check that a pair seen exactly twice qualifies under the default, that a pair seen once does not, and that an absent edge never does.